Across the boleto entry points, simple values pass through needless conversions. Strings go through Convert.ToString, one-character strings go through Convert.ToChar before reaching Split, and a fixed literal gets trimmed. This adds noise to already long methods and makes readers look for conversions that don't exist. I want this cleaned up in every entry point, with the printed slips exactly the same as before.

In this method the cedente setup assigns Convert.ToString(CedenteConvenio) to both Cedente.Convenio and Cedente.CodigoCedente. The avalista value is split with Convert.ToChar("|"). The SoftwareHouse text is a literal with .Trim() called on it. Since the convênio is assigned straight into string properties, it is probably already a string. Convert.ToString on a string returns that same string and passes null through as null, so assigning CedenteConvenio directly changes nothing. Convert.ToChar("|") is just the char '|'. The literal has no leading or trailing spaces, so Trim returns the same text. None of these touches parsing, the 40-character avalista padding, the preview or printer flags, or the bank 399 branch that sets CodigoCedente again.

The sibling entry points repeat the same pattern. They split their ';' lists with Convert.ToChar(";"), set CodigoMora with Convert.ToChar("1") and Convert.ToChar("2"), and use the same convênio and SoftwareHouse lines. I am changing all of them together so the files stay consistent, and I am leaving the surrounding comments alone. I want to confirm the type of CedenteConvenio in each signature before dropping the conversion. A test should render a batch with an avalista given as "Name|CPF" and with a bare name, and should check that Convenio, CodigoCedente, the avalista fields and SoftwareHouse all match the earlier output.